The server router generator emits the wrong signedness for one-byte API ids. When the project is configured with ApiSupport BYTE, the generated Erlang `request` and `mfargs` clauses match the id as `:8/signed`, and with SBYTE they match it as `:8/unsigned`. This is backwards. With BYTE, any id above 127, such as 200, never matches its clause, so those requests fail to route. The generated router should read BYTE ids as unsigned and SBYTE ids as signed. This should hold for both protocol-defined and user-defined API mappings, and it should agree with how the encoder writes the ids.

The router_lib generator writes binary pattern heads in three places. One is the `request` clauses built from protocol APIs, another is the `request` clauses built from user-defined mappings, and the third is the single `mfargs` head. Each switches on `setting.AppConfig.ApiSupport`. In all three, the BYTE and SBYTE branches have their suffixes crossed: BYTE emits `:8/signed` and SBYTE emits `:8/unsigned`. The wider cases look right, with SHORT emitting `:16/signed`. So this is a swap bug in the 8-bit branches, and the cause is the same in all three places.

The fix is to swap the suffixes back in each of the three switches so BYTE gives `8/unsigned` and SBYTE gives `8/signed`. I could factor the id-width mapping into one helper. But the encoder side keeps its own switch too, and the smallest change that is easy to review is to correct each branch where it sits. That encoder is where the no-response `api/2` clause now writes `value.Id` with BYTE as `:8/unsigned` and SBYTE as `:8/signed`. Decode and encode must agree, or a byte id that encodes as unsigned would not decode to the same clause. So I will check that the encoder's widths match these heads. SHORT and USHORT are not touched.

The edge case that matters is an id of 128 or more under BYTE. An `8/signed` segment can never match the literal 200, so a test should use id 200. It should generate with BYTE under PROTOBUF and check for `request (<<200:8/unsigned,_Args0/binary>>, State) ->` and `mfargs (<<Api:8/unsigned,Args0/binary>>) ->`. It should then do the same under USER_DEFINE with a doc line `api 200 login`, so that both request paths are covered.